The Synnex price availability import always archives the source file, even when creating the bulk file or importing the records fails. The bulk file step also reports Completed no matter what went wrong. Failures should show up in the task status, and the source file should stay in place so it can be reprocessed.

Right now CreateBulkFile catches every exception. That includes per-row write errors inside the loop and errors around the whole body. It then returns TaskStatusEnum.Completed without condition. The caller has statusBulkFileCreation and statusImportRecords, but it calls ArchiveFile() anyway, so a failed run still moves the input away and looks successful. I'll track a local result in CreateBulkFile that starts at Completed. A row write exception downgrades it to CompletedWithErrors, so one bad row doesn't sink the file. The outer catch, and the else branch where the main condition isn't met, set it to Failed. The method returns result.

In the caller, if either status is Failed, I set TaskStatus to Failed and skip ArchiveFile(). Otherwise I archive as before. ArchiveFile(bulkFileName) still runs either way, which probably needs a look when bulkFileName is null. CompletedWithErrors still archives. Tests should cover three cases. A thrown outer error returns Failed and leaves the source file unarchived. A bad row gives CompletedWithErrors. A clean run archives.